The switches dialog works out whether a slide is treated as a directory from its own private reading of the OmeTiffMultipleSlidesInDirectories setting. The main window also needs this same decision when it resolves output paths. If the two ever disagree, the dialog could validate or queue commands with an output layout that differs from the rest of the app. Both places should use one source of truth.

Right now the dialog has a private static property, SlideIsDirectory, that returns the negation of Properties.Settings.Default.OmeTiffMultipleSlidesInDirectories. It is passed to App.ResolveOutput in two places. One is the loop that builds a Command per slide in m_listSlides. The other is the branch for m_eSettingsSource == SettingsSource.Command, where m_cmdSelected is rewritten. The owning MainWindow probably exposes an equivalent SlideIsDirectory. Keeping a second copy here means any change to how the main window decides this would silently skip the dialog. I'll delete the local property and ask the owner instead.

In the slide loop I'll cast Owner to MainWindow once, before the loop, instead of after it. The same owner then serves both the ResolveOutput calls and the later OrderNumber assignment. In the command branch a direct cast of Owner is enough. This assumes the dialog is always opened with a MainWindow as Owner. If it isn't, the cast now throws earlier than before, even when an output fails to resolve. I still need to check that MainWindow's SlideIsDirectory is public, or at least internal.

A test should confirm that toggling the setting changes the output resolution in both code paths, the same way it does in the main window.